The diary-placement condition in CabinetDouble1Script checks `Consts.diaryChildOfObject == null` twice in a row. It does no harm, but it makes the condition harder to read and looks like a typo. The condition should state each requirement once, and the behaviour should stay the same.

When the cabinet opens, the diary is activated only if `setUpDiary` is still set, `Consts.diaryChildOfObject` is null, `Consts.numActivatedEffectsForFinal` has reached or passed `numActivatedEffectsForFinalMax`, and `bigFinalSetUp` is false. The null check appears twice, joined with `&&`. The repeat adds nothing logically. It does make a reader wonder whether the second check was meant to test some other field. I can't tell from here that another field was intended, and changing the logic would be a guess. So I drop only the repeat and keep the rest of the condition and the branch body as they are.

Because `&&` of the same expression with itself is idempotent, the result is identical in every case, including short-circuit order. The related cleanups in MainLV2 follow the same pattern: a duplicated `elevatorLightIsOn = false` and a `GetComponent` call whose result is discarded. Those need no separate reasoning. A regression check would simply confirm the diary still appears only on the first opening, once the effect count is met and before the final is set up.